The loading-effect component tracks which phase of the loading animation it is in (idle, opening, progress, closing) in a private integer called `gap`. That name says nothing about what the field means, and it makes the stage switching and the per-stage instance cache hard to follow. The field should carry a name that states its purpose, and the comments that refer to it should match. This is a readability cleanup across several ISAR scripts with similar unclear local names. Runtime behaviour, the stage numbers, and the caching of effect instances must stay exactly as they are.

Right now `gap` is the state of `ISARLoadEffectShow`. It starts at 0. `beginEffect` sets it to 1, the second-phase branch sets it to 2, and `endEffect` sets it to 3. `clearEffect` puts it back to 0, but only when `isState` is true. The value does two jobs. It gates behaviour: the update loop pushes `percent` into `ISARPercentVal` only when it equals 2, and the public method that receives a percent value calls `beginEffect` when it is 0 and calls `endEffect` once the value reaches 100 while it is 2. It also indexes the cache, because `tempEffectList[gap - 1]` holds the instantiated prefab for each stage. The name fits neither job. It reads like a spacing or a difference, and the comment above the field only lists "1 , 2, 3".

The fix is a rename to `stage`. Every read, write and index expression changes from `gap` to `stage`, and nothing else moves. The comment in `beginEffect` explains that `effectList` needs at least three prefabs and that one slot of `tempEffectList` caches each stage's instance. It currently says "Slot gap - 1", so it has to be reworded to say `stage`, or it will point at a field that no longer exists.

An enum with Idle, Begin, Progress and End values is the obvious alternative. The code is already built around the number, though. Cache lookups use `stage - 1` arithmetic, and comparisons are against literal 0 and 2. An enum would need casts at every index or a separate mapping, which widens a readability change into a logic change. I'm keeping the int and the exact values so this change has no chance of altering behaviour. An enum can come later if anyone wants it.

On edge cases: the field is a plain `private int` with no `SerializeField` attribute. So Unity probably stores nothing under that name in scenes or prefabs, and no inspector data should be lost by renaming it. Other classes can't reach a private field, so there should be no callers elsewhere. Any reflection or string lookup of "gap" would still be worth a quick search. The index bounds stay the same: `stage` is always 1, 2 or 3 when it is used as `stage - 1`, matching the three slots of `tempEffectList`. I'll leave the existing branches alone, including the `curPercent >= 100` recheck and the 2.8-second closing stage described in `endEffect`'s comment.

The same unclear naming shows up in other files, and those get renamed in the same pass with no change in meaning. In `ISARWidget`, `mdF` and `mdC` become names saying whose MD5 they hold, and `labelC` and `labelFontSizeC` lose their suffix. In `ISARManager`, `array` becomes `values` and `visualVariate` becomes `screenRecorder`. In `ISARTouchEvent`, `_luaComponent` becomes `scaleModel`. In `ISARDerivedManager`, `weatherName` becomes a name that matches what it is passed to. Each of those is a local, so the rename stays inside one method.

For testing, this should compile with no remaining references to `gap` in this class. The stage sequence should also behave as before. A first percent update should show the first effect. Progress updates should drive `ISARPercentVal` only in stage 2. A value of 100 in stage 2 should switch to the closing effect. After `clearEffect` with `isState` set, a new run should reuse the cached instances from `tempEffectList` rather than instantiating fresh ones.